When the link controller is reset, or loads settings from XML, the selected SFP module can change without going through the SfpModule setter. When that happens, the Module and RX LOS status rows keep following the previously selected SFP. They should follow the newly selected SFP right away, and keep following it on later hardware status updates.

Right now the SFP change handler is only attached to the selected SFP's ControllerModel in the constructor, and it only moves when the SfpModule setter runs. Reset and Import both change the selection through the model without calling the setter. After either of them the handler stays on the old SFP, and the SFP status rows show stale data. That covers Module, RX LOS, TX fault, and the SERDES 2 RX LOS row. I'll add a small private helper that both Reset and Import call after the sub-controllers finish. It detaches the handler from both SFPs, so a double subscription can't happen, then attaches it to GetSfp(SfpModule) and refreshes those four status rows. Having the setter call the helper too might look tidier, but the setter's own flow probably needs a look before I touch it.

The existing reset test is where I'll pin this down. It sets Sfp2Present and Sfp2Los on the hardware and selects the second SFP. After the reset, which puts the selection back on absent SFP #1, Module should read "Disconnected" and RX LOS should read NA. Once the second SFP is selected again, the rows should show "Connected" and "RX Signal Lost". Then I clear Sfp2Los and call HWStatusUpdate, and RX LOS should flip to "RX Signal Connected". That last step proves the handler is watching the right SFP.